Several test files each carry their own copy of the donor-region shutdown that PrepareRegion performs, together with the reflection code that turns the plug-in's private ReleaseResourceScript into a delegate. The copies have already drifted apart. One stops particles, another deactivates Character residents, and a third does neither. Tests therefore exercise slightly different versions of what the plug-in really does. I want every test to simulate one consistent donor shutdown and to obtain the release delegate the same way, so that when PrepareRegion changes, the tests only need to be updated in one place.

In this test file, a local ShutDown(Scene) walks each root of the region. It quarantines every MonoBehaviour through World.Plugin.Quarantine, stops and clears every ParticleSystem, and hides every root whose name is not "Environment". A local Release() builds an Action<MonoBehaviour> over the non-public instance method ReleaseResourceScript by reflection. The actors fixture and the resources/fixtures test each have their own inline version. The actors one deactivates Character game objects but does not touch particles. The resources one only quarantines scripts and hides roots. So the three simulations of PrepareRegion disagree.

I'm moving both helpers into the shared World test class as internal statics, ShutDown(Scene) and Release(). The new ShutDown is the union of the existing copies: it quarantines scripts, stops particles, deactivates residents, and hides every root except Environment. I'm not parameterising it per caller, because the point is to mirror a single PrepareRegion. Keeping variants would preserve the drift. The cost is that some tests now get steps they never ran before. Environment and effects tests gain resident deactivation, and resources/fixtures tests gain particle stopping and resident deactivation. These should probably be harmless where there are no Characters or particles, but I still need to check that each test's assertions hold.

In this file, I delete the local helpers and call World.ShutDown and World.Release() instead. The Reflection and System usings may become unused here, and that needs a look. After the change, the existing assertions must pass unchanged. In the environment test, far objects and the light are adopted into the city scene and near ones are not. In the effects test, the activation log and particle behaviour stay as the test already expects.